Stepping an elevator through its floors with looping on skips the wrong way when the step is larger than one. Going up past the top always lands on floor 0, and going down past the bottom always lands on the top floor, whatever the step size. A looping move should wrap round by the full offset, as a circular list would.

Today NextFloor_Internal works out the target as currentFloorIndex + offset when bLoop is set. If that passes elevatorFloors.Length - 1 it snaps to 0. PreviousFloor_Internal does the mirror: if currentFloorIndex - offset drops below 0 it snaps to elevatorFloors.Length - 1. With an offset of 1 both are right. With a larger offset the leftover steps are lost, so moving up by 2 from the last floor gives 0 and not 1. The existing comment on the previous-floor path even says the wrap goes to the last floor and not to count minus offset.

I'll use modular arithmetic. Going up is (index + offset) % Length. Going down needs ((index - offset) % Length + Length) % Length, because C#'s % keeps the sign of the dividend. That extra form gives a non-negative result for any offset. Offsets bigger than the floor count should also wrap cleanly.

The non-looping paths stay the same, and so do the later range checks. Those checks now never trigger while looping. A zero-length floor array would divide by zero, so I need to check whether that can happen.

Tests should cover offset 1 at each end (the old behaviour), offsets of 2 or more across both ends, and an offset larger than the floor count.